When a cross match is detected, the shape reports no cells. `lastCheckShapeCells` comes back empty on success. Anything that reads which cells formed the cross gets nothing. A successful cross check should list the start cell and its four neighbours.

Right now `lastCheckShapeCells` is reset to a new empty list before the four-direction test. When the left, right, top and bottom match lists each hold at least one cell, the method returns true without adding anything. A comment even notes that the list stays empty on success, so code that uses this list to find the shape's cells gets nothing for a cross. The fix is to fill the list inside the success branch, just before returning true. It takes the start cell plus the first entry of each of `matchesLeft`, `matchesRight`, `matchesTop` and `matchesBottom`. That gives the centre and its four immediate neighbours. The now-wrong comment goes.

I take only index 0 of each list because the shape is defined by the centre and its adjacent cells. Longer arms belong to the line matches. The guard already ensures index 0 exists. The failure path still leaves the list empty, while the no-color early return comes before the reset and leaves the list as it was.

A test should build the cross from single-cell lists around a centre, assert that `Check` returns true, and assert that `lastCheckShapeCells` has exactly 5 entries. Callers of the list probably need a look to make sure they expect these cells.